The CommandReturnValue serialization class lacks its data fields, so command results cannot be carried through XML round-trips. We need the request ID, client ID, result string, obsoletion time and flags, in the expected order, so these structures serialize completely.

CommandReturnValue is a partial data contract class. Right now it holds only the part documented as exposing Flags to XML as its enum-name string, leaving out a null string. The backing fields that carry the structure's data are not declared. I need to give it CommandRequestID, ClientID, ResultString and ObsoletionTime as data members with Order 2 through 5. The integers get DefaultValue(0), and every member uses EmitDefaultValue false, so zeros and nulls are left out of the XML. Flags is a StaticDefineList.CommandServingFlags field with no DataMember attribute of its own, because the existing string member already serializes it by name. This matches how CxError, PlayerGuildLog and AttribModDef handle their enum fields.

A test should round-trip an instance and check two things. Default values must be omitted, and Flags must come back correctly through its name form. The other partial part of this class probably holds the reader and writer code that fills these fields, and it still needs a look to confirm the field names match. I also need to check which Order the Flags string member uses, since the field order skips from 5.